At low frame rates the golf power meter overshoots. Each frame's jump in hit power can push it past 18 on the way up or below 0 on the way down, so the meter never rests on its full or empty mark. It should reach exactly 18 and exactly 0 at any frame rate, in every ball-control variant, including touch on Android.

Every control script's power loop adds or subtracts 9 × Time.deltaTime from hitPower while clicks == 1. It turns around once hitPower >= 18, and flips powerDown back once hitPower <= 0. At a high frame rate the steps are small and it lands close to the limits. With a large deltaTime, such as 0.3 s giving 2.7 per frame, the value jumps past them. It ends up above 18 or negative, so the powerBar18 and powerBar0 frames are probably never chosen, and the stored shot power itself is out of range. I clamp at the source with Mathf.Min(…, 18) and Mathf.Max(…, 0) rather than clamping only when the bar is drawn. That way the value used for the hit is also bounded. The existing >= and <= checks still fire, because a clamped value equals the bound exactly.

The same loop is copied across several scripts, including one with two copies, and each needs the fix. The test sets Engine.step to 0.3 for each variant: the default, "g", ballControl_old, ballControl_originalSource, and ballControlAndroid, which uses Touch instead of Click. It then checks that powerBar18 is drawn after 6 frames and powerBar0 after 7 more.